RCON Connect never logs in. It looks for the user name inside the IP address text, which can never contain one, so it always returns early, and the username argument callers pass is ignored. The passed user name should be used, and empty names should still bail out.

Right now Connect runs the regex ^(.+?)@(.+)$ against remoteAddress.ToString(). An IPAddress never prints with an '@', so the match always fails and the method takes the early-return branch. No login or socket is ever set up, StartupCheck keeps its old value, and the username parameter goes unused. The cleanest fix is to keep the existing split-and-parse logic and feed it the string built from the username and the address joined by '@'. Changing the signature or reworking the parsing would be more invasive. The comments need rewording to match.

For edge cases: an empty username produces "@address". The lazy group needs at least one character, so that input does not match and the method still returns early. A username that itself contains '@' splits at its first '@', which leaves extra text in the address part, and that part probably then fails to parse. Callers need a look to confirm they actually pass username. Tests should pin down that a non-empty name reaches the login with that name and that an empty name returns without touching StartupCheck.